Progress reporting while the point-to-raster interpolation runs is wrong. Every progress update is sent as a fresh tracker initialisation instead of a move along the existing range. The result is that the progress bar does not advance smoothly from 0 to 100 across the raster blocks and rows. This step should report progress the same way the other tools in the suite now do. Shape reads for point features should also drop the generic geometry helper and read the feature's shape directly, matching the rest of the codebase.

This code builds a raster from point features. It filters out features whose point is empty, extracts a (MapPoint, double) value for each remaining feature through ExtractPointValue, feeds the points to the builder, and then walks the output in blocks and rows. Progress goes through context.CancelTracker.InitCancelTracker: once with 0L before the loop, once per row with 100 * processedCells / totalCells, and once per block before the pixel data is written. Elsewhere InitCancelTracker is called with a min, max and step (0, 100, 1), which suggests it sets up the range. Calling it with a single percentage probably re-initialises the tracker each time instead of moving its position. That would explain a bar that resets or jumps.

The fix is to keep initialisation for setting the range and use the tracker's position setter for every update here. That means the 0L start, the per-row update and the per-block update all move to SetPosition, with the same arithmetic. The cancellation checks next to each update stay exactly where they are. I am not adding a new progress abstraction, because the other tools (the span raster tool, the profile line writer, the random sampling runner) are moving to the same SetPosition call. A helper just for this file would only drift from theirs.

The geometry reads change in the same pass. In the Where filter and in ExtractPointValue, GeometryExtensions.GetShape<MapPoint>(feature) becomes a direct cast of feature.GetShape() to MapPoint. The sibling files do the same for MapPoint and Polyline. One edge case is whether the helper handled a null shape or a non-point geometry differently from a plain cast. A hard cast throws on the wrong geometry type, and calling IsEmpty on a null result would throw where the helper might have returned something safer. The source here should be a point feature class, but this needs a look before relying on it. The rest of ExtractPointValue, including its DBNull handling of the field value, stays the same.

A test should drive a small point set through the interpolation with a recording tracker. It should check that the range is initialised once, that position updates only rise and stay between 0 and 100, and that cancelling mid-row still throws. A second case should include a feature with an empty point and confirm it is skipped and not passed to the builder.